The shared enum VtIslemTur now carries one set of operation names: Insert, Update and Delete. The EVLENDIRMEPERSONEL service class still uses its old names, VtIslemTur.Guncelleme, VtIslemTur.Ekleme and VtIslemTur.Silme. It also depends on a VtAramaIslemleri.AY_ADI constant from Evlendirme.Lib.Toolkit for its by-name search. Because of this the class no longer builds against the unified library. It should compile again, log audit operations under the common names, and keep the name search working exactly as before.

This class has three places that set the operation type for the audit log. The save path starts with VtIslemTur.Guncelleme and switches to VtIslemTur.Ekleme when a new row is inserted. The delete path logs VtIslemTur.Silme. The sibling service classes are also moving from their own spellings (UPDATE/INSERT/DELETE, Edit/Yeni/Sil, GUNCELLEME) to Update, Insert and Delete. So the enum is being unified, and this file's names probably stop resolving. I map each old name to its new one. The integer cast into islem stays as it is, so whatever value the log code reads from islem keeps the same meaning.

The listing query adds a name filter and ORDER BY only when aramaturu matches VtAramaIslemleri.AY_ADI. That constant is the only reason the file imports Evlendirme.Lib.Toolkit. I compare against the literal 2 and drop the using. The other option is to keep the toolkit dependency, but this file uses nothing else from it, and the comment explains what 2 means. I need to confirm that AY_ADI really equals 2. If it does not, the by-name search silently turns into a plain unordered listing. I should also check that no other code in the file still needs the dropped namespace.

Other files need the same renames. In at least two of them the ID generation mode also moves to the new KentIdIslemTuru names, so the calls in this file that generate IDs deserve a look too. A test should check three things. Saving a new personnel row logs an insert. Saving an existing row logs an update. Deleting logs a delete with an empty after-image. A further check is that search type 2 with a non-empty adi still filters and orders by name, while other search types return every row.